Opening the negative words dialog for a plan that has no negative words or exact negative words should work. The dialog should just show empty boxes. At present, a plan whose word lists were never set can break the dialog when it opens, which stops the user from adding negative words to that plan.

The handler creates a MyNegativeWordsDlg and adds modelPlan to CurrentPlans. It then assigns modelPlan.NegativeWords and modelPlan.ExactNegativeWords directly to the Lines of the two text boxes. If a plan never had either list set, those properties are probably null, for example a newly inserted plan. I'd rather not rely on the text box to accept null Lines, and the dialog's later handling of those boxes probably expects real arrays. The narrowest fix is at the point of use: fall back to an empty string array with ??.

I could instead make MPlan initialise the arrays, but that would touch construction and persistence elsewhere, and those still need a look. I'm leaving the OK path untouched. A test should open this dialog for a plan with null word lists and check that both boxes come up empty and that OK saves without error.